Road vertex displacement in the square map generator is biased. Every road vertex gets pushed toward negative x and negative z, so roads sit visibly off their tiles instead of wobbling evenly around them. The noise offset should be centred so roads stay aligned with the tiles they follow.

The road jitter samples `noise.snoise` twice, once at the vertex's x/z and once at a sample point shifted by 8 and −8. Each sample goes through `-= 0.5f` and is then scaled by `noiseStrength` before it is added to `v.x` and, probably, `v.z`. The existing comment already says `snoise` returns values in −1 to 1. The subtraction only makes sense for noise in 0 to 1. Here it turns the range into −1.5 to 0.5, which gives a constant bias of −0.5 × `noiseStrength` on both axes. That bias is the off-centre drift.

I could remap the noise with `* 0.5f + 0.5f` and keep the subtraction, but that only gets back to −0.5 to 0.5 and silently halves the amplitude. Simply dropping both subtractions keeps the full symmetric range at the current `noiseStrength`. The offset sample point and y stay untouched. A test should check that the mean displacement over many vertices is about zero and that each offset stays within ±`noiseStrength`.